Call sites across the project reach singletons through the generic base, as in Singleton<GameC>.inst or Singleton<PlayerDataSaving>.inst. This is noisy and inconsistent with places that already use GUIControl.inst. Every caller, including the defeat test, should use the shorter ClassName.inst form for readability.

Classes like DialogC derive from Singleton<DialogC>, so the static inst member can already be reached through the derived class name. Writing Singleton<T>.inst at each call site is therefore redundant. It clutters lines such as the MenuScreen toggles, where the same access shows up twice in one expression. Some code, such as GUIControl.inst and GameC.isBattleScene, already uses the plain class-name style, so the codebase mixes both forms. I'm making the access uniform rather than adding per-class static wrappers, because the inherited static works as is.

For the defeat test, the record now comes from PlayerDataSaving.inst.playerDatas[0]. That should resolve to the same inherited static, probably with no change in behaviour. The test keeps checking that the chapter/level pair is (1, 2) and that PlayerDatas.xml exists. I still need to sweep the remaining files for leftover Singleton<...>.inst uses. I also need to check that every such class actually inherits from Singleton of itself, or the short form won't compile.